The dining tests never cover the full serving loop. Nothing checks that a finished plate dropped on the hatch in the kitchen comes back to the dining room and is served, or that an interstitial ad appears once the customer eats from it. The test file also has two near-identical helpers for feeding the customer, one for plates and one for table food. I want one test that walks the whole round trip and pins the visible outcome: scene, plate placement, tray state, the customer's reaction and the ad count. I also want a single feeding helper, so the serving path has regression coverage.

The test class feeds the customer in two ways. FeedFrom takes a JubangPlate, and FeedFromTable sits at the bottom of the class and takes an EumsikMulchae. Both do the same thing: drag from the item's screen position to Issue11Scene.Mouth, then release. The only difference is the parameter type, and both types have a transform. I will fold them into one Feed method that takes a Component and reads its transform.position. I will then update the plate call sites and the pepper test, which used the table variant. I prefer this to a third copy for the new test, which feeds from a plate that has already been served.

The new test starts in the dining room. I create a liked food with Heat set to 1 and put it on the table through s.Foods.CreateTableFood at a fixed position with no plate. Then I go to the kitchen by tapping s.ToKitchen. That button is a GUI element, so I project its position with s.GuiCam.WorldToScreenPoint rather than the s.Screen helper. After running the host for 0.6 seconds I assert that s.Loader.currentScene is Jubang. The table food should arrive there as a plate. I take the first child of s.Table.JTStuffHolder as that plate, which probably relies on the table holding nothing else at that point, and I should confirm that. The plate is then dragged onto s.Hatch, released, and the host runs for 0.8 seconds.

The assertions after the drop are where the value lies. The scene should be Sikdang again. The plate should be parented to s.View.plateHolderCenter with a local scale of 7 on every axis, and its JubangPlateButton should be disabled so it can no longer be dragged around like a kitchen plate. The first tray plate should hold no foods. Because the food is hot, the model should be playing "react_hot" before anything is eaten. AdmobService.InterstitialShows should still be 0, because serving alone must not trigger the ad.

Next I feed from the served plate with the merged helper and run the host for 2.2 seconds. Then plateHolderCenter should have no children, meaning the emptied plate was cleared, and InterstitialShows should be exactly 1. Host.Errors must be empty throughout. The timing values are deliberately a bit longer than the transitions probably need. If they prove too tight, I will fix them there and not loosen the asserts.

The scene fixture needs a small adjustment as well. The GUI camera is created at x = 100 with default settings. I expect the tap on ToKitchen to hit only if the camera's near clip plane is small enough that the button is not clipped. So in Issue11Scene I will set nearClipPlane to 0.01 when adding the Camera component, using the configure callback of Boot.Add. I still need to check that no other test depends on the default near plane for the GUI camera.

One thing the test pins is the ad count after exactly one meal, not just that an ad showed at some point. It also pins that the plate ends up at the center holder rather than staying on the tray, and that the reaction fires when the plate is served, before it is eaten. The existing plate and table tests should behave the same with the merged helper, since the drag path is unchanged.